The text activity classes, starting with GetSubstringActivity, are hard to read and maintain. Their help topic IDs are written in hexadecimal, so they are awkward to compare with help topic numbers, which are decimal. The files also import namespaces they do not use. The cleanup must not change the help topic any activity opens.

GetSubstringActivity's ActivityMetadata gives HelpId as 0xf5826. The neighbouring text activities use the same hex form for their help IDs. Nobody can check 0xf5826 against a help topic without converting it first. The file also imports System.Runtime.CompilerServices and System.Runtime.Versioning, and as far as I can tell nothing in the class uses them. System.Text probably stays, since DescribeStep builds its text with a StringBuilder.

I will write the help ID as the decimal 1005606, which is exactly 0xf5826. The Activity, ActivityMetadata and LegacyActivity attributes otherwise stay the same, including the resource names and the AMTEXTGETSUBTEXT tag. Converting the literal alone is simpler than adding shared constants, and it matches how I am handling FindActivity, TrimActivity, InsertActivity and the other siblings. The main risk is a wrong conversion, so I will recheck each value. I also need to confirm the file still compiles without the two usings. A small reflection test should read HelpId from each activity's ActivityMetadata and assert it equals the expected value, 1005606 for GetSubstringActivity, so a conversion mistake would fail the test.